Deleting a save slot leaves entries behind: the buffer count survives, and each list buffer's data is probably not removed because it is looked up through a key the writer does not use. A deleted save should leave no key behind, so later loads never see stale data.

Today DeleteSaveFile first removes buffer 0 from the meta record. It then reads BufCount and converts it with Convert.ToInt32. For each index it reads the stored "BufName"+i, deletes that name entry, and deletes whatever key the name points to. I suspect the writer keeps each buffer's payload under "BufData"+i rather than under its buffer name, so that second delete probably misses the real data; I still need to confirm this against the save writer. BufCount is never deleted, so a reload could still see a count for buffers that no longer exist.

I will delete "BufName"+i and "BufData"+i directly by index, with no lookup of the name. After the loop I will delete BufCount. The edge cases stay as they are: a null count becomes 0, so only buffer 0 and BufCount go, and text that is not a number still throws. I will update the summary comment to match. A test should save several buffers, delete the slot, and assert that every BufName, BufData and BufCount key is gone.